When I create a new shader while the current one has unsaved edits, answer Yes to the save prompt, and then cancel the Save As file picker, the edited shader should stay open and still be marked unsaved. The edits must not be silently thrown away just because the save never happened.

CreateNewCommand asks for confirmation when the current SourceCode is dirty. A Yes answer leads into a save, and for an unsaved document that probably means a Save As pick. The existing tests probably cover Yes with a completed save, No, and Cancel. They do not cover the case where the user says Yes and then backs out of the file picker. If the command moves on to building a fresh document after that cancelled save, the user loses work. I want a test that queues Yes in _confirmAnswers and null in _pickedFiles, then checks three things: SourceCode is still the same edited instance, IsDirty is still true, and the picker was actually used.

I check the same instance with Assert.Same, not by comparing text, so the test proves no replacement document was created. Assert.Empty on _pickedFiles proves the Save As path ran and consumed the null. Without that check, a test that never opens the picker would still pass. To make the document dirty, I edit DocumentText and set IsDirty directly, rather than depend on how editing tracks changes. If this test fails, I will need to look at whether the save helper reports cancellation back to the new-file flow.